The raw SQL that fetches the latest publish note per shortcut still refers to the old `axshare_` table names. Those names no longer match the renamed `valdero_` schema, so the query would fail against the database. Point it at the current table names.

Right now this hand-written query selects shortcut and user entities by joining `axshare_PublishNote`, `axshare_ShortcutKey` and `axshare_User`. It also has a subquery on `axshare_PublishNote` that picks each shortcut's `MAX(CreatedOn)` among the requested `:ShortcutIds`. The schema prefix is moving to `valdero_`. The same rename is being made in the other raw SQL strings: the revision query, the user insert, the admin lookups and the notification SQL. Any string left behind would point at a table that probably no longer exists.

I'll change only the table prefixes and keep the query shape, aliases and parameters exactly as they are. That includes the existing behaviour where two notes sharing the same latest timestamp both come back, which the comment already describes. I should search the project for any remaining `axshare_` literals, including mappings and migrations, because more may need a look. A test should run this query against the renamed schema and confirm it returns the latest note's shortcut and user for each requested id.